In GetFilePath, the local that holds the full path to the settings file is named APPDATA. That name reads like a constant or the Windows AppData folder, but the value actually lives under the user's Documents folder. Give it a name that says what it holds, with no change in behaviour.

GetFilePath builds a folder path from the Personal special folder plus "\\IxmeFen". It joins _FileName onto it. It creates the folder if it is missing and creates an empty file if that is missing. It then returns the combined path. All of this sits in a local called APPDATA. That all-caps name looks like a constant. It also suggests Environment.SpecialFolder.ApplicationData, which the method does not use. Anyone reading it could easily think the file lives somewhere it does not.

I am only renaming the local to filePath and leaving every call and condition as it is. The method is private and the name is local, so nothing outside the method has to change. I am deliberately not touching the "throw ex" in the catch block or the string concatenation. Changing either would go beyond a rename, and throw ex would alter how the stack trace looks to callers. There is no behaviour to test beyond confirming the project still builds. If a test is wanted, it can check that the returned path still ends with _FileName and that the file exists afterwards.